The export destination values are spelled inconsistently: the settings code calls the EHR value "EHR", the settings view model calls it "EMR", and the file value is a bare "File". The build should agree on one clear set of names without changing how export behaves.

Right now the settings code checks `ExportDestination.EHR` and falls back to `ExportDestination.File` when the EHR address or port is invalid. The view model behind the EHR toggle compares against `ExportDestination.EMR` instead. Both cannot refer to one well-named member, so the enum and its users have probably drifted apart. I'll rename the members to `ToEHR` and `ToFile` and update every comparison and assignment: the fallback, the log branch that prints "Export Destination set to File", and the view model's getter, setter and constructor.

The logic stays exactly as it is. EHR with a bad IP or port still quietly becomes File, and turning the toggle off still means File. The `Controls` using looks unused here, so I'll drop it. One thing I need to check is whether settings are saved by enum name. If they are, a stored "EHR" or "File" would no longer load after the rename and would need mapping. Tests should cover the fallback to `ToFile` when the IP or port fails validation, and the toggle going both ways between `ToEHR` and `ToFile`.